When a document is moved to another tab and the destination tab cannot be found, the program crashes instead of recovering. Looking up a tab by document id can also crash when a tab of the same type carries a tag that is not a document. A move with no destination should leave the document in its original tab, and the lookup should simply skip such tabs.

In the move loop, the code checks whether the destination tab `dlt` is null. Inside that very branch it then calls `dlt.MoveItem(lvi)`, which is a guaranteed null dereference. What was meant is to put the item back where it came from. So in that branch I call `MoveItem` on the source tab `lt`, keep the console message, and `continue`. That way the rest of the loop body, which assumes a valid destination, is skipped for this item and the next ones are still processed. `FindTabByDocId` casts `c.Tag` to `DocumentClass` for every tab whose `TypeOfTab` matches. A matching tab with no tag throws a null reference when `DocId` is read, and one with some other kind of tag throws an invalid cast. I add an `is DocumentClass` test ahead of the cast so those tabs are skipped rather than compared, and the method still returns null when nothing matches.

While I'm here, the `MouseMovedEvent` hookup can be written as a plain method-group subscription. That doesn't change behaviour.

Tests should cover two things. First, a move whose target tab is missing leaves the item in its original tab and doesn't throw. Second, a lookup over tabs whose tag isn't a `DocumentClass` returns null, or returns the right tab, without raising.